Culling and closest-point queries on cylinders give wrong answers. A cylinder's bounding radius adds its Radius in an arbitrary direction orthogonal to the spine, so an off-origin cylinder can report a radius smaller than its real extent and be culled while still visible. A point that projects exactly onto the spine's start is matched against the end cap instead of the start cap. Both should be correct. The bounding radius must enclose the whole shape, and the capsule's bounding radius should also include its Radius.

CalculateBoundingRadius picks the farther spine end point. It then adds Radius along a vector from GetRandomOrthoVector(Spine.Direction) and returns the length. The comment calls this an overestimate, but it can underestimate. Any direction orthogonal to the spine counts, so the offset may point partly toward the origin and land on a rim point nearer than the farthest one. The farthest rim point comes from moving away from the origin, along the part of furthestEndPoint orthogonal to the spine. So I use furthestEndPoint minus its projection onto Spine.Direction, taken with GetProjectionScalar, then normalize it and scale it by Radius.

That orthogonal part is zero when the spine line passes through the origin. Then every orthogonal direction gives the same distance, so I fall back to GetRandomOrthoVector. A zero spine direction still produces a zero vector and NaN after Normalize; I note this in the comment but do not handle it. The old comment is misleading, so I rewrite it to say the point is the farthest on the rim of the farther cap. The existing Cylinder(2, 1) case should still give sqrt(2). A new test should use an off-origin cylinder such as (-3,-1,0) to (-3,1,0) with radius 1 and expect sqrt(17).

In FindClosestPoint_Local the side case covers the open interval (0,1), and the next branch tests scalarClosest < 0. A scalar of exactly 0 therefore falls to the end-cap branch. I change the test to <= 0 and update the summary, then add a test with a point that projects right at the start. The capsule's bounding radius ignores Radius in the same way, so it should add Radius too, and its expected value becomes sqrt(17) + 1.